The graph drawing code leaks GDI objects. Each resize creates a new Graphics, and each redraw creates pens, brushes, fonts and bitmaps that are never released. Long sessions can exhaust GDI handles or build up memory. These resources should be freed once they are no longer in use.

ChangeSize builds a new bitmap and calls Graphics.FromImage on it, then assigns the result to g, so the old Graphics object is simply dropped. Both Draw and the newer draw path create gridPen, fontBrush, the font f and board, use them, and then leave them for the finalizer. These are GDI handles, so repeated redraws and resizes pile them up. In ChangeSize I want to dispose the old g before replacing it. Whether the previous bitmap should also be disposed there still needs a look, because it may be handed out to the display. I am not wrapping the draw resources in using blocks, since several objects span the whole method. Instead I dispose all four right before RefleshImage, after the last drawing and the cursor drawing are done. That assumes drawCursors and newDrawCursors do not keep references to them, which I should confirm. The XOR cursor helpers in the other class have the same problem with lineBitmap and need the same treatment. Tests should check that repeated resize and redraw cycles keep the process GDI handle count flat, and that the output looks the same as before.